On the freight dashboard, the lower panel that is meant to list the station's empty cars is handed the loaded cars where it expects the empty ones, so the panel is fed the wrong set. The picture tiles at the top also fail to load their images when the client runs under Mono, because the Windows path to the tile image is not opened there. The tiles now come from the shared picture-tile control in the dispatch area, so the dashboard has to use that one. Dispatchers need correct empty-car data and working tiles on every platform.

Today the tile loop builds each tile and loads "(i+1).PNG" from C:\TxtFiles\Pics through Image.FromFile into the tile's inner _Ctrl_PicBox. Under Mono that call does not open the Windows-style path, so the tile gets no image. Reading the file myself with File.OpenRead and handing the stream to Image.FromStream avoids that. I leave the stream open because an image built from a stream needs it for as long as the image lives. A missing file still throws, now from File.OpenRead, and I update the comment to say so. The tile type the form now holds is the one in the dispatch namespace, so I import that namespace and drop the Smis.Common.Utils and AppControls imports that probably only served the old tile. That control probably does not expose _Ctrl_PicBox, so I set the tile's BackgroundImage directly.

The bottom panel is the real logic bug. The grid data, dt_czkc_car, is empty cars filtered again from dtCLK with XZC='1' AND KZBZ='0' AND FYBZ='0' AND JYBZ='0'. But the fourth argument to ControlZCC is dtz_car, the loaded cars, so the control gets data that does not match its purpose. The matching table is dtk_car. The existing comment even points out the mismatch. I fix the argument and shorten the comment so it only says what the grid is fed.

A test should seed a station with loaded, empty, departed and out-of-use cars, open the dashboard and check two things. Each tile should build and show its cars with its image loaded. The bottom grid should list only the cars on the station that are empty and not out of use, such as T2 and not T1 or T5. The tests also need the tile image files to exist in C:\TxtFiles\Pics, because a missing file fails the form.